When a pending overseas instruction bill has a type other than RK, XX or YK, its number still goes into the to-send list, but no description is recorded for it. After that, every later description belongs to the wrong bill number. Each bill should keep a matching description, so users see the right label beside each bill.

Right now the loop over the "国外指令单号待引用" table adds BillNo to AddAllowList_IsSend for every qualifying row. It then adds a label to AddAllowList_IsSend_Describe only when leixing is RK, XX or YK. Any other type leaves the description list one entry short, and every description after it lines up with the wrong bill. The two lists are probably read by index elsewhere, so that needs a look to confirm. The root cause is that the if/else-if chain has no final else.

I add an else that stores BillType itself as the description. I considered dropping unknown types from both lists, but that would stop those bills from being sent, which changes behaviour. A fixed generic label would hide which type it was, so the raw code is the more informative choice. An empty leixing becomes an empty string entry, which still keeps the lists aligned. A test should feed mixed types, including an unknown one, and check that the two lists have equal counts and that each bill has the right description.